Stations can be listed, added and edited, but there is no way to remove one. The station editor in the UI needs to delete a station by its line number through the service. The call should report whether exactly one row was removed, so the UI can tell success from failure.

The StationMaster database helper already has routines for reading, inserting and updating stations. Each opens a SqlCeConnection with TryOpenConnection, runs one command, logs failures through NA_Logger, and returns False otherwise. The new UI client calls Channel.DeleteStation(LineNumber) and returns a Boolean, so the core needs a matching data-layer routine. I'll write DeleteStation in the same shape as the existing ones, not invent a different style. It deletes by LineNumber with a parameter, not by building the query string. It reports success only when ExecuteNonQuery returns exactly 1.

A line number that doesn't exist affects zero rows and so returns False. A connection that won't open also returns False, quietly. An exception is logged and returns False. It still needs a look whether the service contract and implementation forward to this routine and raise a station-changed callback after a delete. A test should check that deleting an existing station returns True and removes the row. It should also check that deleting an unknown line number returns False and leaves the table unchanged.